GetRawSamples uses local names that mislead readers. The queue of frames is called Sf, each dequeued frame is called fixedSample, and the output list is called fixedSamples, although nothing in the method is "fixed". Rename these so the method reads clearly. Behaviour and the public signature must stay exactly the same.

GetRawSamples takes a queue of CXFramer.SampleFrame from ReceiveSampleQ and returns an empty list if that queue is null. Otherwise it dequeues each frame and throws a CXException if its Format is not 0. It feeds each Payload into SampleParser, then calls SampleParser.GetSample until it returns null and collects the RawSample results. The logic is fine. The names are the problem: Sf is cryptic, and "fixedSample" is the name of a SampleFrame, not a RawSample. A reader could think a fixing step happens that doesn't exist.

I'll rename the queue to frames, each dequeued item to frame, and the result list to samples. I'll leave s as it is, since it is short-lived and clear enough. These are purely local renames, so no callers change, and the exception message, the null check and the loop order stay the same. Existing tests should pass without changes. A test worth having checks that a non-zero Format still throws and that a null queue still returns an empty list.